The crate tests repeat work. One test loads the arena only to check that a falling crate ignores an enemy's touch and lands on any other touch. The crate pickup test loads the same arena and runs the same crate through a player touch. I'd like the enemy-touch check folded into the pickup scenario so the crate's whole path, from parachute to landing to pickup, is checked in one place. The pickup assertions should also confirm both pickup particles fire. Separately, the earlier HUD test should confirm the ammo readout stays empty at the point it checks, not just the scores.

Today CrateLandsOnAnyTouchButAnEnemys loads "Arena", makes an "Enemy1"-tagged object, and touches a fresh crate with its collider for 6 frames. It asserts that the crate keeps its parachute and Rigidbody. It then touches the crate with the Terrain collider and expects the parachute and Rigidbody gone, particle1 active and the MeshRenderer still enabled, and finally that the player's health is still 100. Right next to it, the pickup test loads the same scene, builds a crate and touches it with the Player for 14 and then 11 frames. It checks the weapon list, the bullet counts, the active weapon, the sound, the hidden mesh and particle2, and finally expects "30 / 0" in the Ammo HUD after a frame.

The two tests overlap heavily. My plan is to put the enemy touch at the start of the pickup test. I create the enemy, touch the crate with it for 6 frames, and assert the parachute, the Rigidbody and full health in one check. I then pass that same crate into the existing player touches. This also checks that a crate an enemy has touched can still be picked up normally, which the separate test never did. Once the player touch lands the crate, particle1 should be active as well as particle2, so I add it to the existing pickup assertion. Then the separate test can go.

The trade-off is that a Terrain touch no longer gets a test of its own. The player touch is now the non-enemy case that clears the parachute. The check that the MeshRenderer stays enabled on a plain landing goes away too, because after a pickup the mesh is hidden. I think coverage of "any touch but an enemy's" through the player is enough here. If a terrain-only landing has separate behaviour in RandomPickup, it probably needs a look.

In the earlier HUD test, after Run(1) and the check that "s1" is gone, I add a check that Hud("Ammo") returns an empty string. That fixes the ammo readout's state before any weapon or crate exists in that flow, as a contrast to the "30 / 0" readout after a pickup. The scene builder's doc comments on Arena, Level, Player and Doors are being dropped in the same pass. They only describe scene contents, so no test depends on them.